In Configure_UnCastSymbols, the two recursive local delegates that walk the CDF symbol tree are named foo and foo2. The names say nothing about what each pass does, which makes the method hard to read and review. Rename them so that each name states its job: one pass links children to their parent, the other builds child paths. Behaviour must stay exactly the same.

Configure_UnCastSymbols makes two recursive passes over the symbol tree. The first delegate, foo, walks each SymbolElem's Children, sets item.Parent to the current node and recurses. Before that pass, the loop over cdf_Symbols also gives each top-level item a Path built from its Name with spaces and slashes removed. The second delegate, foo2, sets each child's Path to the parent's Path plus "." plus the child's Name, then recurses. The comments "Parent Path" and "Children Path" hint at the intent, but the delegate names do not. I'm naming them setParentLinks and setChildPaths, after what each one does.

I'm keeping both as Action delegates that are declared null and assigned afterwards. That form is what lets a lambda call itself. Turning them into local functions or private methods would also work, but it is a bigger change than a pure rename needs. Every self-call and every call site in the two loops must switch to the new name, or the code won't compile. No logic changes, so no new tests are required. Existing tests of parent links and dotted paths should still pass unchanged.